Several behaviours in the barcode batch conflict manager are unreliable. An abandoned manager that is never disposed tries to commit its open batch from the finalizer. Date values written into the XML follow the machine's culture, so the output is not always "yyyy-MM-dd HH:mm:ss". Received line items with no RefQTY are dropped in one place but kept when a row is flushed elsewhere. NSE files named only from the current tick can collide when two are written close together. I want database work only on explicit dispose, a fixed date format, one consistent rule for dropping rows, and NSE file names that do not collide.

The manager's `Destruct` commits an open batch, and both `Dispose` and the `~BatchConflictManager` finalizer call it. A finalizer runs on the finalizer thread at an unpredictable time, and the connection or other objects it would use may already have been finalized. If database work there hangs or throws, the whole process can go down. So I will empty the finalizer and leave a comment saying that an open batch stays in the in-progress tables. I prefer that to making the finalizer guard against failures, because there is no sound way to commit from a finalizer. In `Dispose` I will call `GC.SuppressFinalize` before `Destruct`. Once the finalizer does nothing, the order matters little, but suppressing first is the usual pattern. The comments near `IsInProgress` and on `Destruct` currently promise a commit by the finalizer, so they need rewording to name only Dispose.

The date is written with `dt.ToString(DATEFORMATFORDB)` using the current culture. The ':' in a custom format is the culture's time separator, and a culture with a non-Gregorian calendar changes the year. Passing `CultureInfo.InvariantCulture` pins the output to the literal pattern. I still need to check that `System.Globalization` is imported in this file, or it will not compile.

In the row-building code, a pending `newRow` is flushed in three places. The branch inside the loop already drops "Inv_Received_Line_Items" rows whose column 2 (RefQTY) is DBNull, and its comment even says this check happens only there. The flush when the class changes and the final flush after the loop add the row without that check. So a row with no RefQTY gets into the table or not depending on where it happens to sit. I will put the same condition at both of those points and update the comment to describe the now-consistent rule. Rows from other tables, and rows that do have a RefQTY, behave as before.

The NSE file name uses only `DateTime.Now.Ticks`. The clock updates in coarse steps, so two messages sent in quick succession can get the same name, and the second can overwrite or fail on the first. Adding `Guid.NewGuid().ToString("N")` after the ticks makes the name unique. Because the "barcode" prefix and ".nse" extension stay, whatever picks up files from EvtInBox should still match them. That is probably pattern-based, but it is worth confirming. I keep the ticks so the names still sort roughly by time.

Tests should check that date output stays "yyyy-MM-dd HH:mm:ss" under a culture with a different time separator. They should check that received line items with null RefQTY are dropped when they are the last row and when the class changes. They should check that names generated in a tight loop are unique. They should also check that a manager left undisposed with an open batch does not commit from the finalizer.